In the admin Blazor product editor at /admin/products/blazor, saving a new product or clicking "New product" changes the address bar but leaves the old form on screen. The editor should actually open the new product for editing, or a blank form, so admins do not keep working on stale data.

Right now, after CreateProductAsync returns, the component calls Navigation.NavigateTo with the new product's Id. The new-product handler also resets selectedTab to "details" and then navigates to /admin/products/blazor. Both are plain client-side navigations. The comment I am adding records the cause: Blazor.cshtml hosts this component without a router. So nothing catches the URL change and re-renders the component with the new route parameter. The address changes and the page stays as it was.

Adding a Router to the host page would be a bigger restructuring of a Razor-hosted component. Reloading state by hand inside the component would duplicate what a fresh page load already does. Passing forceLoad: true to both calls lets the server page render the right product. The cost is a full reload, which is fine here. A test should check that the navigation URI ends with the route plus the new Id after create, that it returns to the bare route after "New product", and that the hosted page serves the product's values.